The pacing logic in the manual defibrillator module assumes that every pacing parameter exists. When some are missing, for example in a scenario or device setup that does not define all of them, handling a pacing spike can throw a null reference exception, and spike setup can leave half-initialised state behind. A missing parameter should simply be treated as absent. Pacing spikes should still be processed, capture should be reported as not achieved when the enable flag or threshold is missing, and outputs that have no parameter should be skipped.

Right now the setup code looks up the spike current and spike time parameters inside a try block with an empty catch. If the lookup fails partway, _pacingSpikeCurrent and _pacingSpikeTime can keep whatever value they already had, and nothing downstream can tell the lookup failed. In the catch I want to set both to null so that "not available" has one clear meaning. The spike handler reads _pacingSpikeCurrent.paramValue directly, so I need to check that the code before it returns early when these fields are null. If it does not, that check has to be added as well.

Inside the handler, the capture expression reads _pacingEnabled and _pacingThreshold without any check. It then writes to _pacingRateDoc, _pacingSpikeInserter, _pacing and _pacingCapture the same way. Only _fastforward is already null-checked. I'll follow that pattern. I'll add null checks before the enable flag and threshold inside the capture condition, so cap is false when either is missing. I'll also wrap each output write in its own check. I could return from the whole handler as soon as any parameter is missing, but that would also skip the inserter string and the update of _lastPacingSpike, which only need the spike time and current. Checking each parameter on its own keeps as much behaviour working as possible.

A test should handle a spike with each optional parameter missing in turn and confirm that no exception is thrown. It should confirm that cap is false when the enable flag or threshold is absent, and that _lastPacingSpike still becomes time / 10. It should also confirm that when the spike current/time lookup fails, both fields end up null.